Several combat pieces misbehave. A fast bullet can fly through a thin wall instead of stopping. A non-piercing bullet that reaches two enemies at once damages both. A bullet spawner that is itself rotated ignores its own axes when a step turns in Self space. A split bullet with no split effect throws on reset, and can still split after going off screen. A skill with a single looping yoyo move leaves the player without gravity and keeps moving them after it ends. Each of these should behave as intended and stay covered by tests.

Bullet0 moves twice per frame today. Update translates by curSpeed times deltaTime first and then moves again later in the same method while no scene hit has happened. A flying bullet therefore covers twice its nominal speed. The scene check probably only looks as far ahead as one nominal step, so a fast bullet can jump past a thin wall. I am removing the early translate so the bullet moves once a frame. For the test I want a bullet built the way its prefab holds it: a small trigger box, a rigidbody without gravity, the Bullet layer, and a speed. A helper that builds one keeps the tests short. At 60 a second the bullet travels 1 unit a frame. Starting 3 ahead with a 0.2-deep wall at 5.5, it has to stop. With sceneAffectMode set to Destroy, "stopped" means inactive.

SetAttack in Bullet0 gathers colliders with OverlapSphere and turns the bullet off at the first hit. It does not leave the loop, though, so every other Biont in the array is still hit. A break after the deactivation fixes that. I also want to pin it down by count, not by health. Two enemies sit a half unit apart in this frame's travel, and a Collider-mode bullet with a 0.3 radius and attackBase 1 is fired. The combo counter in Data.self should rise by exactly one. I let the enemies settle for a moment before reading the starting combo.

In SpawnBullet, a Self-space step multiplies the step rotation on the left of myTF.rotation, which applies it about world axes. For a spawner turned 90 degrees about y, a 30 degree turn about x then does nothing to the forward's height. Swapping the operands to myTF.rotation times the step rotation turns it about the spawner's own x. The test spawns one clone of an inactive "Aim" object and finds it by its "Aim(" name prefix. It then checks that its forward y is -0.5 to two places, which is minus the sine of 30 degrees. The old order would give zero there.

SplitBullet's SplitInit calls SetActive on _splitEffect unconditionally, so a bullet without an effect throws whenever it resets. It needs a null guard. Separately, OnBecameInvisible resets the bullet but leaves the pending StartSplitBullet invoke alive. A bullet that leaves the screen before its split time can therefore still split out of view. Cancelling that invoke there covers it. The test gives the object a MeshRenderer, probably so visibility callbacks can fire, and has no split effect. It lets the bullet split, moves it far away, and expects it whole. It then brings the bullet back, moves it away again before the 0.5 split time, waits past it, and expects it still whole. Asserting Engine.errors is empty catches the null dereference.

SpawnSkill turns gravity off at the first move and on at the last through an else-if. With a single move, the first branch always wins and gravity never returns. I restore gravity once moving is over when moves has length one. A yoyo tween loops until killed, so an OnDisable that kills moveTweener ends it with the skill. The test first waits for the player to be grounded and records their height. It checks that gravity is off mid-skill, waits for the skill object to deactivate, and then expects gravity back on. After a second, the player should be at the recorded height to one place. A Sway helper then steps 60 frames a second and measures the height range, which must stay under 0.05 over half a second.

Alongside these fixes, the camera shake calls in Bullet0 become gated on isCameraShake. Enemy_new also fetches its change effect only once during "Dead". These tests do not exercise either, so they still need a separate look.